The DateValidate class carries fields and an import that nothing reads: a DataTable, a days counter, a second counter, and max/increment strings. They make the date-checking code harder to follow and probably produce unused-field warnings. Clean them out so only live state remains, with no change in behaviour.

DateValidate is meant to be called from a text box KeyPress handler, and it only checks and rewrites the date when Enter is pressed. Its state includes intYear, intMonths, the strDays/strMonths/strYear strings, idx and the three bool flags. It also declares a DataTable dt, which is the only reason for the System.Data import. Alongside that sit intDays, cnt, strMax and strIncrements. Before deleting any of them I need to search the whole class and confirm none of them is read or assigned anywhere.

If a field is really dead, the right fix is to remove it rather than suppress the warning, and dropping dt means the System.Data using can go too. I'll leave idx alone even though it looks like a counter, since it is probably still in use. Because these are private instance fields, removing them changes no public surface.

What has to hold afterwards is that behaviour is identical. A test should feed the KeyPress path valid and invalid dates, with and without Enter, and check that the rewritten text and the keys that pass through are the same as before.